The wavelet nodes in this library do not compile against the current node framework. The framework has renamed its enum members. Token states are now spelled like NotSet and Valid, not DEFAULT and NOT_SET. Port placement is now LEFT and RIGHT, not INPUT and OUTPUT. Stream synchronization uses a new member name. The wavelet nodes also need to follow the library's short node naming scheme, an N prefix with a transform abbreviation, so that they match the other nodes. Please update the dual-tree q-shift 2D forward node, and its sibling wavelet nodes, so they build and behave as before.

Right now DualTreeQShiftWavelet2D seeds its wavelet port with a token in state TokenState.DEFAULT. It places the source and wavelet ports with PortOrientation.INPUT at orders 0 and 10, and the low and high outputs with PortOrientation.OUTPUT. In Work it gates output on ts.MaxTokenState > TokenState.NOT_SET. Those enum members are the old spellings. The framework now names them differently, so the node won't compile as it stands. The class name also doesn't fit the short N-prefixed scheme the sibling nodes are moving to, so I'm renaming it NDTCWTQShift2D, constructor included.

The mapping is mostly mechanical. INPUT becomes LEFT and OUTPUT becomes RIGHT, with the same order numbers, so layout doesn't change. NOT_SET becomes NotSet, and the comparison stays a strict greater-than, so a source that is set but isn't a float matrix still leaves every output untouched. The one choice that needs care is the default wavelet token. There is no one-to-one DEFAULT member any more, so I'm using TokenState.Valid. The sibling NDTCWT2D, NIDTCWT2D and NIDWT2D nodes make the same substitution, which keeps the whole family consistent. I should still check how the framework orders Valid relative to NotSet. MaxTokenState has to stay above NotSet when only the default wavelet is present, the same as before.

The same edits go into the sibling wavelet nodes. The inverse DWT also needs its synchronization mode renamed to IndexGroup. Because the class is renamed, anything that refers to it by name, such as resource keys under "Imaging_Wavelets", serialized graphs or factories, probably needs a look too. A test should build the renamed node, confirm the wavelet port defaults to QShift6, and check that Work with an unset source produces no outputs. It should also check that a valid float matrix still produces the low band and the high-band outputs.